Several test classes repeat the same boilerplate: save data to a temporary file, load it back, and delete the file. The quest tests carry their own private copy. This round-trip should live in one shared place, so each test states only what it saves and checks.

QuestTests has a private static SaveAndLoad(QuestData). It takes Path.GetTempFileName, calls QuestData.Save and then QuestData.Load, and deletes the file in a finally block. The conversation, global-variable, class-extender, object-guid and tooltip tests repeat the same try/finally with their own types. Every one of these types exposes a static Save(data, file) and Load(file). So one generic helper can cover them all. It takes a save action and a load function and can receive the method groups directly, which avoids any shared interface on the data classes. I'm placing it in a new static SaveLoad class in the Tests namespace, with RoundTrip<T>.

Here the private helper goes away, the call site becomes SaveLoad.RoundTrip(quest, QuestData.Save, QuestData.Load), and the System.IO using goes with it. The file must still be deleted even when Save or Load throws, so the finally stays in the helper. The existing assertions on nodes, events and end states stay as they are and should keep passing unchanged.